Two UI methods here, Dia_Paused and DisableVehControls, both take a bool parameter named only "a". A reader can't tell what true means, especially since DisableVehControls enables controls when passed true. The parameters should have names that say what the value does. Behaviour must not change.

Dia_Paused(a) shows the pause dialog and the all-background when a is true. It then calls DisableVehControls(!a). DisableVehControls(a) sets CAMERA, timebg and joy_stick active to a. In scenes 6 and 7 (by Application.loadedLevel) it also sets health. The method is named "Disable" but true turns things on, so the meaningless name "a" makes it easy to misread and pass the wrong value. Renaming the method itself would be clearer still, but callers elsewhere, possibly including UI event bindings in scenes, would need to be found and updated. So I am only renaming the parameters, which stay local.

I'll use "show" for Dia_Paused and "isOn" for DisableVehControls, so the negation in the call reads plainly. This is part of the same cleanup that replaces single-letter fields like l and i in other classes. Every use inside each body has to be renamed, including the health branch. The rename doesn't change behaviour. A test could check that Dia_Paused(true) activates paused and allBG and deactivates the camera, timer and joystick, and that false does the reverse.